The group and theme lookup code in MarketView is hard to read and maintain. Every property access, dictionary check, list creation and data-manager call goes through opaque helper delegates with meaningless names such as SingletonHolder78, InstanceHolder952 and PrinterSpooler. None of these say what they do. I want this code to read as plain C#: direct property assignments and reads, direct dictionary operations, and straightforward calls to the data manager for themes and markets. Behaviour must not change: the same defaults, the same caching, empty lists for missing keys, and name-sorted market lists. Reviewers should be able to confirm correctness at a glance.

Right now BasicGroup builds a group through GroupFactory.Create() and then sets its fields with four separate delegates. Judging by the values each is given, they set Id, Name, Description and GroupType. The theme group does the same with two of them. Themes and complexMarkets are lazily loaded through ThemeListBuilder and MarketCacheBuilder applied to SingletonHolder63.Create(). The market lookup uses MarketCacheLookup for a key check, EmptyMarketListFactory for the empty case, InstanceHolder952 for indexing and SingletonHolder080 for the sort key. The groupId check uses PrinterSpooler for the keys and SingletonMarker126 for GroupId. The default-group test uses InstanceHolder0193 for Id. What these names mean is unclear, but they fit their arguments one-to-one.

So the problem isn't a bug. It's that the indirection hides ordinary member access. Anyone reading the code has to trace every delegate to learn that, say, PrinterSpooler just returns the dictionary's Keys. That makes review slow and mistakes easy. The fix is to write what each delegate evidently does: use new DataModel.Group(), plain property setters, ContainsKey, the indexer, .Keys, .MarketName, .GroupId and .Id. The two loaders become direct calls to BusinessServer.DataMgr.Instance.NonVolatileData.GetAllThemes() and GetAllMarketsByTheme().

I'll keep the remaining structure exactly as it is rather than tidy further. I could turn the Enumerable.OrderBy/ToList calls into extension-method syntax, or swap ContainsKey plus the indexer for TryGetValue. Either would widen the change and make it harder to check that behaviour is identical, so I'll leave them. The explicit System.Func lambdas and LinqHelper.IsAny stay for the same reason.

There are edge cases to preserve. A missing key must still return a new, empty List<DataModel.ComplexMarket>, not null, because the comment promises callers can enumerate without checking. The null-check lazy loading must stay so the data loads once per process, and the themes comment about last assignment winning still applies. If complexMarkets is empty, Any over its keys returns false. BasicGroup still builds a fresh instance on each get, so the Id comparison still uses DefaultGroupId. I need to confirm that DataModel.Group has a public parameterless constructor and public setters for Id, Name, Description and GroupType. I also need to confirm that GetAllMarketsByTheme returns a dictionary keyed by short holding lists of ComplexMarket, since the lambda in the groupId check is typed that way.

Once nothing in this file uses them, the helper delegates and factories may be dead. Removing them is a separate check across the project, because other code may still reference them. I'll grep before deleting anything.

Tests should pin down several things. BasicGroup should have Id DefaultGroupId, Name PrimaryGroupName, Description SecondaryGroupName and GroupType Generic. The theme group should have Id ThemeGroupId and GroupType Generic. An unknown key should return an empty, non-null list, and a known key should return markets ordered by MarketName. The groupId check should be true only when some market in the cache has that GroupId. The default-group check should match DefaultGroupId and nothing else.